The boolean that holds the result of `SolleRixApplyCache.ValidateCache` is named `responseB`, which tells a reader nothing about what it means. It should have a name that says the cache was applied, so the success/fail branch reads clearly. Behaviour must not change.

The method calls `SolleRixApplyCache.ValidateCache` with the host, the port as a string, and a URL that carries the configuration-data-path token literally. It stores the returned bool in `responseB` and branches on it. When it is true, the result is a `CustomizationCommandResponse` with the "Cache Successfully Applied" message and `Success` status. The name `responseB` reads like a leftover from some pairing that doesn't exist here, and it makes the `if` harder to follow. I'll rename it to `cacheApplied`, since that matches the success message it gates.

This is a local variable, so nothing outside the method refers to it. Only the declaration and the condition need to change. The call arguments, the URL string, the comments and both response branches stay exactly as they are. No new test is needed. Any existing test that checks the Success and Fail responses for true and false validation results should still pass unchanged.